The vi: and vis: inventory drives don't work reliably when PowerShell runs outside Windows. There, PowerShell joins the drive root and a child path with "/", which gives paths such as "\/" or "\LastConnectedVCenterServer/". Some provider operations accept those paths and others don't. The result is that Get-ChildItem works, while Get-Item, Test-Path and the container and child checks can fail or give wrong answers. Every provider operation should treat such paths the same way, so that browsing and testing the inventory works on any platform.

Right now the provider normalizes paths in two different ways. The child-listing method calls InventoryViewPath.Normalize, and its comment says outright that GetItem and HasChildItems use the base NormalizePath instead. The item-existence check and IsItemContainer don't normalize at all. They pass the raw path to IsValidPath and IsDrivePath. Off Windows, PowerShell joins the drive root and the path with "/". The forms that come out include "\/" and "\LastConnectedVCenterServer/". The comment I plan to write says that InventoryViewPath.Normalize drops the trailing delimiter, which turns these back into the root. I probably can't count on the base NormalizePath doing the same. So listing works, but the other entry points can miss the root or a child, and IsDrivePath can fail to recognise the drive root.

I could fix this by teaching the base NormalizePath about these forms. But InventoryViewPath.Normalize is already what the listing path uses, and it is known to handle them. Calling it at the top of GetItem, HasChildItems, the existence check and IsItemContainer gives every method the same canonical path before any validity, drive-root or container decision. This matters most for the existence check and IsItemContainer, because IsValidPath and IsDrivePath currently decide on an unnormalized path. I'll rewrite the listing comment so it describes one uniform rule and no longer documents the split. Other methods in the provider that take a path are worth a look for the same gap.

For the test, I want to drive the drives through real cmdlets. Get-ChildItem on vi:\ should list the root folders. vis:\ should list the server. I also want to list a datacenter's folders, a cluster's hosts along with its Resources pool, and a folder's VMs. Get-Item on a cluster should return the object with its properties. Test-Path on a missing folder should return false. Drives are registered once per process, so the test has to unregister any stale vi and vis drives first.